Moving diagram content between containers should work for every kind of system document container, not just system-diagram containers. Right now the move-update hook only accepts `ISystemDiagramContentContainer` parents. Content moved into or out of other system-document containers, such as those used for hardware, never gets updated.

The interface has one member, `UpdateContentOnMove`. It takes the old and new parent as `ISystemDiagramContentContainer` and the moved item as `ISystemDiagramContent`. I want the parent parameters to be the broader `ISystemDocumentContentContainer` from `NationalInstruments.MetaDiagram.SourceModel`, so the hook can be called for any system-document container. That means adding the `using` for that namespace. The content parameter stays `ISystemDiagramContent`; I am only widening the parents, which is the part that blocks other containers. Hardware content is probably created as `ISystemDocumentContent`, so its parents would not fit the old signature.

Every implementer has to change to the new parameter types. Any of them that use members found only on `ISystemDiagramContentContainer` will need a cast or a type check, and those still need a look. Call sites that pass diagram containers should keep compiling, assuming the diagram container type derives from the document one, which I should confirm. A test should move content between two containers that are not system-diagram containers and check that `UpdateContentOnMove` is called with both parents.